The PDF report plugin still calls its error and warning dialogs with an extra boolean argument on `Show`. That no longer matches how the shared dialog classes are meant to be shown. The plugin should show these dialogs the same way as the other plugins, with no behaviour change, so the code stays consistent. The dialogs in question are the "PDF creation failed" errors and the "file in use" warning. The CAM export plugin's matching dialogs should be brought in line too.

The report code opens dialogs through `ErrorMessageDialog(...).Show(false)` and `MessageDialog(...).Show(false)` in four places:
- when `SetHtmlContent()` returns false;
- in the catch block after `Logger.LogExceptionAsync`;
- inside the save loop when the chosen file is in use, followed by `continue`;
- in `CreateAndWritePdfReport` when `base64Pdf` is null or empty.

Each error path then returns false or falls through to the `finally` block. The `false` argument is probably a flag on the dialog's `Show` method that is no longer wanted. I plan to call the parameterless `Show()` everywhere rather than keep passing a flag whose meaning is unclear at the call site.

I will not keep a local wrapper or pass the flag explicitly in some places. Doing that would leave the plugins inconsistent. The CAM export plugin has the same pattern at seven call sites and gets the same treatment, so both plugins read alike. I still need to confirm what the dialog's parameterless `Show()` does, and whether it blocks until the user dismisses it.

Blocking matters most in the file-in-use loop. There the warning is shown and then `continue` reopens the save dialog. If `Show()` returned before the user dismissed the warning, the save dialog would reappear on top of it. The error paths have the same concern to a lesser degree, since the `finally` block raises the plugin-finished result right after.

To test, I would check by hand the following:
- a failing HTML load still shows the creation-failed error and returns false;
- an empty PDF result still shows the error and writes nothing;
- saving over a file that is open elsewhere shows the warning once per attempt and then offers the save dialog again.